The recognition bindings, starting with `LocalRecognitionService.DeleteMarkers`, carry machinery that lets Java call back into managed overrides. Nothing in the app subclasses these types to override them from C#, so that machinery is dead weight. It adds static delegates, registration work and code that has to be reviewed and kept in step with the Java API. The wanted outcome is a lean binding that only supports calling from C# into Java for these methods. Existing C# callers must keep working, with the same names and signatures, and the Java side must still be reached as before.

Today `DeleteMarkers` is registered with a connector name, `GetDeleteMarkers_Landroid_content_Context_arrayLjava_lang_String_ZHandler`. That getter lazily builds a delegate over `n_DeleteMarkers_...` and caches it in `cb_deleteMarkers_...`. The native callback resolves the managed `this`, marshals the `Context` and the string array, calls the virtual `DeleteMarkers`, and copies the array back into the Java array. All of that exists only so a Java-originated call can land in a managed override. I want to support only the managed-to-Java direction, so the whole chain goes. That covers the cached delegate, the handler getter, the `n_` callback and the `#pragma warning disable 0169` block around them.

One option is to leave the handler code in place and just stop using it. I'd rather empty the third `Register` argument and delete the handler. An empty connector tells the binding runtime there is nothing to hook, and keeping the handler around would only leave unreferenced code behind. I leave the `id_deleteMarkers_...` method ID and the invoke path untouched, because that path is how C# reaches Java. The public signature stays `virtual`, so existing callers compile unchanged.

The edge case I have to respect is a managed subclass that overrides `DeleteMarkers` and expects Java to call it. After this change that override would only run when C# calls it. I still need to search the project for any such subclass before going ahead. The array copy-back that `n_DeleteMarkers_...` did after the call also disappears. It only applied on the Java-to-managed path, so it does not affect callers going the other way. Any copy-back inside the method body is something I'm not touching.

The same cleanup has to happen elsewhere for consistency. `RecognitionManager.FindMarkerCallback` and `FindSimilarMarkerCallback` lose their handlers. The `IArGeoListener` members lose their invoker-qualified connectors. `GLTextureView` drops its `cb_` fields along with the debug and render-mode constants that are no longer exposed. A test should check three things. First, calling `DeleteMarkers` from C# with a `Context`, a non-empty string array and each boolean value reaches the Java method. Second, a null array does not throw in the marshalling. Third, the assembly builds without the warnings the pragma used to suppress.